Deleting a file record issues three separate deletes whose conditions are built by formatting the id into text, and it removes the file row before its tag links. Deleting should clear the tag and auto-tag links first, then the file row, in one database round trip.

Right now deleteFile creates an SQLiteDatabase helper and calls Delete three times, for FILE, then FILE_TAG, then AUTO_TAG. Each condition is a String.Format that splices fileMetaSystemInfo.Id into the SQL text. The order is backwards. The FILE row goes first, so if a later call fails, FILE_TAG and AUTO_TAG rows are left pointing at a file that no longer exists. Each Delete call probably also does its own connection work. I want one SQLiteConnection and one SQLiteCommand whose text runs three statements in sequence: FILE_TAG, then AUTO_TAG, then FILE. The id is bound once as @id instead of being formatted into the string. Both objects sit in using blocks so the connection closes when the method exits.

I keep the AUTO_TAG condition on DIR_ID exactly as the current code has it. The method still returns true unconditionally. Other callers of the SQLiteDatabase helper may still need a look, but nothing else has to change for this. A test should insert a file with tag links and auto-tag rows, call deleteFile, and check that no FILE, FILE_TAG or AUTO_TAG rows remain for that id. It should also check that rows belonging to other ids are untouched.